The report table builders choose between two layouts: one ranks by connection count and the other by bandwidth. Across the report code, the count choice is spelled several different ways depending on the file: ITEM_NO, CNT, CONNECTION, UNIT_COUNT and even Byte. This makes it hard to tell what each branch means, and any of these spellings that is missing from the unit type breaks the build. I want every place that asks "is this the count unit?" to use the single count member the unit type defines. Count mode should show counts first and bandwidth second, as the comments describe.

In this file, every decision between counts and bandwidth is an equality test of isCntBnd against ReportCreateUtil.DATA_UNIT.ITEM_NO. When the test is true, the per-block figure hsiTotal takes dt.cntAll and the secondary column hsiTotal2 takes dt.bndAll. When it is false, the two are swapped. The same test sets the grand totals allCnt_Sign and allBnd_Sign, the ranking value sNameNumTotal, the "other" remainder rows, the subtotal rows built with TB_SUBTOTAL_KEY, and the final-total block. The comments say plainly that the first test means "count", for example "count when ITEM_NO, otherwise bandwidth".

The problem is the name, not the logic. The other report files ask the same question with CNT, CONNECTION, UNIT_COUNT and Byte, and they are all moving to DATA_UNIT.Count. ITEM_NO is a misleading label for "rank by connection count", and it probably no longer matches a member of the unit type once that type has one count member. Until the file uses the shared name, it either fails to compile or quietly depends on a member that means something else.

I am replacing each ITEM_NO comparison with DATA_UNIT.Count and leaving the branch bodies alone. The count branches still put cntAll first and bndAll second, and the else branches still do the reverse. This is a rename of the condition, not a change of behaviour. One alternative is to keep a local alias, or map the old member onto the new one, but that would keep the confusing name alive in exactly the place readers look first. The other files' changes already use Count, so matching them keeps a single spelling project-wide. I am not flipping any branch bodies, because the comments describe the count-first order and that order should hold.

There are a few edge cases. The cast in allCnt_Sign, where allCntTotal becomes decimal, has to stay on the count side of the ternary, and the swapped form in allBnd_Sign has to mirror it. Both hunks keep that pairing. In the top-N remainder branches, the count path computes allCnt_Sign as allNumTotal minus outTotalNum2, and there is a comment about "band mode" sitting inside that count branch. I am only changing the condition there, not re-deriving that arithmetic, so that part still needs a separate look. The comment near hsiTotal still says "ITEM_NO" and should probably be reworded to match the new name.

Beyond this file, every other comparison against the old member names has to move at the same time, or the build stays broken. That includes the CNT, CONNECTION, UNIT_COUNT and Byte tests in the sibling builders. One sibling also renames SRC_DST.SRC to src. Callers that pass the unit into these methods probably need checking too, so that they pass the count member when the user picks count. I also want to confirm that the unit type's definition really exposes Count.

A test should build the same grouped data once with the count unit and once with the bandwidth unit, then check the column order. In count mode, column four of each block header, subtotal and grand total should hold the count and column five the bandwidth; bandwidth mode should reverse that. A second test should set a top-N limit that the number of groups reaches and check that the "other" row equals the grand total minus the rows shown. Together these pin the mapping, so that the rename cannot silently flip which unit is treated as count.